The standard deviation (標準偏差) columns in the energy-loss extraction are always written as NULL. The code already totals the squared deviations from the mean, but it never turns that total into a standard deviation. Each evaluation case should store the real standard deviation of its values, and leave it null only when there are no values, so that downstream analysis has usable spread figures.

Right now `sd` is declared as a nullable double set to null. In each of the three evaluation branches, the loop over `evaluationValueList` adds up the squared deviations from `average` into `sum` with `DiagnosisUtils.Add`. Nothing ever assigns `sd`, so every stddev column comes out NULL. The comment admits this. The fix is to set `sd` to the square root of `sum` divided by `evaluationValueList.Count`, which is the population standard deviation. That fits the way the mean is formed over the same list. I set it in each branch right after its deviation loop rather than once after the whole branch structure. A single assignment outside would also fire on paths where no values were processed. There it would turn a meaningful null into 0 from the initial `sum`, or into NaN from a division by zero. The comment needs updating to match.

The edge case to watch is an empty `evaluationValueList`. Dividing by a zero count yields NaN, not null. I need to check that each branch only reaches its loop when the list has entries, which is probably the case, since `average` is computed over the same list. A test should feed a small known set, such as 2, 4 and 6, and expect the square root of 8 over 3 in the stddev column. It should also confirm that a case with no values still writes NULL.